Two string helpers misbehave. A wildcard check such as "*.txt" also matches values that only contain the pattern somewhere inside them, and dots, brackets and similar characters in a pattern act as regex syntax instead of literal text. The built-in text encryption also fails in two ways. Text without an explicit vector probably cannot be decrypted back, and any non-ASCII characters come back as question marks. Wildcard matching should compare the whole value, and encryption should round-trip any Unicode text.

MatchesPattern builds its regex by wrapping the trimmed pattern in a group and turning "*" into ".*" and "?" into ".". Nothing anchors it, so it behaves like a substring search. Nothing escapes it either, so "." or "(" in a pattern keeps its regex meaning. I'll run Regex.Escape on the trimmed pattern first, then replace the escaped forms "\*" and "\?" with their wildcard meanings, and wrap the result in "^(...)$". Translating only the wildcards after escaping seems cleaner than trying to escape every other metacharacter by hand. The value itself is still not trimmed. Tests should check that "*.txt" does not match "a.txt.bak", that "a.b" does not match "axb", that "?" matches exactly one character, and that case sensitivity still follows the caseSensitive flag.

In the crypto helper, the default Vector comes from this.Text. When decrypting, Text is probably the ciphertext, so the vector differs from the one used to encrypt and round-trips probably fail unless a vector is passed in. Deriving the default from this.Key gives the same vector on both sides. Data already stored under the old default vector probably won't decrypt any more, so I still need to look at which callers depend on it. Encrypt uses ASCII for the plaintext bytes and decrypt uses ASCII for the result, which turns non-ASCII characters into "?". Switching both to UTF8 fixes that, and ASCII-only text produces the same bytes as before. Key and vector bytes stay ASCII. A test should round-trip text containing accented characters without supplying a vector.